In the CADAVERAI script, the hurt and death handlers snap the object's position to the cadaver model. They do this with chained assignments whose results go into locals that are never read (num2, num4, vector4, vector5). This makes the code noisy and triggers unused-variable warnings. The cleanup should remove that clutter without changing where the object ends up or which animations play.

Two methods repeat the same pattern. One plays a random hurt sound and then the "snakehit" animation when standing. The other picks rnddeathstand and plays a "snakedeath0" animation with that number appended. Each copies base.transform.position into a Vector3, sets x from cadavermodel, and writes the vector back, then does the same for z. Each assignment is wrapped in a second assignment to a throwaway local: num2 and num4 hold the float, vector4 and vector5 hold the position. Those locals are never read, so they only add warnings and make the real intent hard to see.

I'll rewrite each step as a plain statement: set vector.x, assign base.transform.position, then the same for vector2.z. The order and values stay identical. The z step still re-reads transform.position after the x write, so x is kept.

I could merge both axes into a single position write. I'll leave that for now, because I want this cleanup to be purely mechanical. A regression check should confirm that after a hit or a death, the object's x and z match cadavermodel's, its y is unchanged, and the same animation plays for the "stand" position.